The WCF service operations `ReadUserByAccessIdentifier` and `ReadMultipleUserByAccessIdentifier` should stop advertising the `Error` fault contract. Their service contract, and the metadata clients generate from it, should describe these two lookup operations without that fault type, in line with the wanted contract.

Right now both `ReadUserByAccessIdentifier` and `ReadMultipleUserByAccessIdentifier` are decorated with `[OperationContract, FaultContract(typeof(Error))]`. That means WCF publishes `Error` as a declared fault for each of them, and generated client proxies expect it. For these two lookups that declaration is unwanted. The fix is to drop the `FaultContract` part and keep the bare `[OperationContract]`, so both methods stay exposed as operations.

I'm leaving the method bodies, signatures and the `DataManager` usage alone, including the `IncludeInactiveEntries = false` default. Nearby operations may still declare the fault, and I'm not touching them. I still need to check whether the bodies throw `FaultException<Error>`. WCF expects a thrown fault detail to match a declared fault contract, so if they do, I have to confirm how that now reaches clients. Existing client proxies should probably be regenerated. A test should confirm that the contract description for these two operations no longer lists `Error` as a fault, and that the operations can still be called normally.